The string helpers named EncryptRSA and DecryptRSA actually use AES keyed from a passphrase, which misleads anyone reading or calling them. They should be named for the cipher they really use. Every caller, including the settings form, the login code and the tests, needs to follow along.

Today the settings form decrypts the saved cfg.Password with Extensions.DecryptRSA when loading the dialog. It encrypts Password.Text with Extensions.EncryptRSA when saving, keyed by PasswordKey. The helper file's own header admits these names are kept even though the body is symmetric AES (a random IV followed by cipher text, all in Base64). So the names describe something the code does not do. I'm renaming the pair to EncryptAes and DecryptAes. I'm not adding wrappers or keeping the old names as aliases, because a leftover RSA name would keep the confusion alive.

Only the names change. The bodies, the Cipher(key) setup and the stored format stay the same, so passwords saved earlier still decrypt. Because these are static extension methods, every caller breaks at compile time. That covers this form, the login request in the TrOpensooqCom plugin and the Login helper in PluginTests. I also need to update the header comment. A test should pin down that text encrypted with EncryptAes and PasswordKey decrypts back to the same string with DecryptAes.